On the Elevamobile installation-change page, choosing Save before any installation has been selected makes the save routine fail with an unhandled error. Saving with no selection should do nothing instead of failing, so users can't trip it by accident.

Salva is an async void method. Its doc comment already says that when no installation has been chosen, TxtImpianto.SelectedValue is null and reading Value on it throws. Because the method is async void, the menu handler cannot catch an exception raised after the await, so the failure escapes uncaught. The simplest fix is to check SelectedValue for null at the very top and return. This happens before the confirmation dialog, so the user is not asked "Sei sicuro di voler cambiare l'impianto?" about a change that cannot happen. I considered wrapping the body in try/catch, but that would hide other real errors and still show a pointless confirmation.

I'll update the doc comment to say nothing is saved when there is no selection. Showing a message to prompt a selection might be nicer, but I'm keeping this change minimal. A test should confirm that Salva with no selection returns without opening the confirm dialog and without throwing, and that saving with a selection still goes through confirmation.